The private field in the command-line settings class that records where configuration comes from is misspelled as `_congfigLocation`. The typo shows up wherever the field is set or checked: at its declaration, in both constructors, and in the loading and chaining logic. It makes the code harder to search and read, and it invites mistakes when someone types the correct spelling. I'd like the field spelled correctly everywhere, with behaviour left exactly as it is. This is a cleanup with no functional change.

The field `_congfigLocation` is a `ConfigLocationKind` that defaults to `Local`. Its doc comment says it decides what EnsureLoaded re-reads. The constructor that takes a NameValueCollection sets it to `FromCollection`. The constructor that takes a file location sets it to `Local`. `LoadSettingsChain` switches on it. The later loading code compares it against `FromCollection` in two places to decide whether `_currentLocation` becomes "CLI". The only problem is the spelling. Someone grepping for "configLocation" finds `_fileConfigLocation` but misses this field, which makes the logic easy to misread.

I'll rename it to `_configLocation` at the declaration and at every use. The field is private, so the rename stays inside this class. No public surface, serialization name or reflection string should depend on it, although a quick search of the project for the old spelling in strings is worth doing before I call it done. I'll keep the rename purely mechanical. I won't rework the constructors or the switch in the same change, so any behaviour difference in review would stand out as a mistake. I also need to confirm that `_congfigLocation` doesn't appear anywhere else in the file beyond the places I already know about, since a missed reference would simply fail to compile.

No new tests are needed for the rename itself, because the compiler catches any leftover reference. The existing behaviour is still worth checking. Building from a collection should still resolve redirects with "CLI" as the current location. Building from a file should still take the `Local` path. Any existing tests on `LoadSettingsChain` for both constructor paths should pass unchanged.